When the status list dropdown opens close to the bottom of the screen, part of it can end up below the working area. The visible rows, plus an extra "none" row when it is enabled, should stay fully on screen whatever the list's real height is.

Right now the caller sets comboBoxStatusList.Location with WinForm.ReplaceInWorkingArea, passing the requested point and a Size of _Width by 50. The 50 is a fixed guess at the height. The real height is known only once the form loads. At that point StatusListCtrl.Height becomes RowsHeight times VisibleItem and the form height becomes that value minus 2. With 26-pixel rows and 5 visible items the form is 128 pixels high, far more than 50, so a list opened near the bottom edge passes the check and then overflows.

I'd rather move the clamping into List_Load, just after Height is set, and call ReplaceInWorkingArea with Location and the form's real Size. The caller then only passes new Point(_X, _Y). I'm not growing the constant, because no fixed value matches every VisibleItem and _ShowNone combination, and the form is the one place that knows its final size. A test should open the list near the bottom and right edges, with and without _ShowNone, and check that the whole form stays inside the working area. It should also check that a list with room to spare keeps its requested position.